The accessory list setup in the character equip screen is hard to follow because its locals have names that say nothing: `array`, `list`, `list2`, `flag`, `flag2`, `num`. Anyone reading how tabs are built, how filters apply, and when the "nothing to show" text appears has to trace each variable to learn what it holds. The comments even have to explain what `flag` means. I want these names to describe their contents so the filtering and counting logic reads clearly. How the list is built, sorted, filtered and shown must not change at all.

`AccessorySet` loops over each tab in `m_AccessoryEnvironmentVO.m_TabMode`. For each tab it picks a scroll controller, sorts `m_AccessoryDataList[i]`, and builds a list of `AccessoryScrollCtrl.ContentData`. The accessory matching `m_SelectedSlotAccessoryVO` is inserted at the front. Items hit by an active filter are skipped. The rest are appended. If anything was skipped, one trailing entry with `NoDispIcon = true` goes on the end. Each tab's entry count is stored, and the count for `m_TabIndex` decides whether `m_NoDispText` is shown. The logic is fine. The trouble is that every local is named after its type. `list2` is the tab's filter kind list. `flag` is true when no filter option is checked. `flag2` records that at least one item was filtered out. `array` holds per-tab entry counts. A reader has to hold all of that in their head, and the comment above the filter loop exists mainly to decode `flag`.

I'm going to rename rather than restructure. The method does invite extracting the filter check or the per-tab build into helpers. But that would move code around and make a behaviour-neutral change harder to review. Descriptive names get most of the readability win with no risk. So `array` becomes `itemCounts`, `list` becomes `contents`, `list2` becomes `filterKind` (matching the field `m_FilterKind` it comes from), `flag` becomes `isNoFilter`, and `flag2` becomes `isAnyFiltered`. The boolean names need care because the conditions read through them. `isNoFilter` starts true and flips to false when any entry of `filterKind` is true. The skip branch then reads "not isNoFilter and the item is a filter target", which matches what the old `!flag` meant. `isAnyFiltered` is set only in that skip branch and gates the trailing `NoDispIcon` entry, so the name matches its single use.

In the item-icon update callback, `num` is just the current tab's sort kind, read once and passed to `ctrl.DispSortRule(true, ...)`. A temporary with a meaningless name adds nothing there. I'll inline the expression. The comment above it already says items show the value of the current tab's sort kind.

The comment about the filter loop refers to `flag` by name, so it has to be updated to say `isNoFilter`, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names: the sort-before-split note, the NoDispIcon note, and the note that the count includes the NoDispIcon entry. They stay accurate as they are. All renamed variables are locals, and `num` is local to the callback, so nothing outside this method can refer to them. The rename stays within this file.

The edge cases I want to keep intact are the subtle ones the comments call out. With filters all false, nothing is filtered and no trailing NoDispIcon entry appears. The equipped accessory is always placed first, even when it would otherwise be a filter target, because that branch is checked before the filter branch. `itemCounts[i]` counts the NoDispIcon entry, so `m_NoDispText` only shows when no item passed and none were hidden. Tabs skipped by the `continue` leave their count at zero, as before. The order of statements and every condition stays as it is. Only the identifiers change.

A test would pin the observable results for a tab with no filters, a tab where some items are filtered, and a tab where everything is filtered. It would check the content order handed to `SetList`, the presence of the trailing NoDispIcon entry, and the active state of `m_NoDispText`. These results should match before and after the rename. A check that `DispSortRule` still receives the current tab's sort kind covers the inlined value.